When a notification with no buttons expires and the sync completes it with no reply, tapping it in the notification list crashes the Android app. The detail screen should open normally and show an empty response with its time.

The detail view's SetResponseText builds its text from Notification.RepliedWith, Strings.Caption_Response, Strings.Caption_At and a formatted RepliedAt. RepliedAt already falls back to DateTime.MinValue when it is null, but RepliedWith is passed through as is. A notification sent with no buttons has no default reply. When it expires and the sync completes it, RepliedWith is probably left null. The list row renders this as "Replied with ''", so the list copes with it. Opening the detail view is what crashes. Plain interpolation of a null would not throw, so the fault is probably further downstream. I'll default RepliedWith to string.Empty at this one spot, the same way the date is defaulted. I won't change how the sync stores the missing reply, because other code may rely on null meaning "no reply".

The end-to-end test should send a notification with no buttons and a short lifetime. It then dismisses the alert, acknowledging the "still active" prompt, waits past expiry, and pulls the list to refresh. Next it waits for the "Replied with ''" row and taps it. It should assert that the screen has no crash marker and that responded_at_text reads "Response:  at " followed by a time.